The command handler's "dns" and "keymap" cases are hard to read: one loop uses a meaningless variable name, and the key-map output refers to tuple positions rather than what they mean. Make both read clearly while keeping the emitted text exactly as it is now.

In the "dns" case, the loop over DnsSwitch.Active() names each item a2. That name says nothing, and the "2" hints at a clash that no longer matters. Each item is a network adapter with Guid, Name and Static, so I'll call it adapter. In the "keymap" case, each pair from KeyMap.Parse is formatted through Item1 and Item2. A reader has to look at Parse to learn which is the source key and which is the target.

Parse's tuple probably already carries the element names key and to, since no other file changes. I need to confirm that before relying on them. I'm using those names rather than adding a wrapper type or changing Parse, because this is only a readability fix. Nothing in behaviour changes: same format string, same padding, same order. So the DNS and KEYMAP lines must come out byte-for-byte identical. A test should check that, including for a missing value that reaches Parse as null.